The polyline frame detection code is hard to read and easy to misread. Its locals have names like Point2dCollection1, rBln, v3/v4, q1/q4/q5, atAngle/atan and bTR_obj_R, and several say the wrong thing. In the second pass, rBln is really a "first segment" flag. atAngle and atan hold aspect ratios, not angles. The max and min corners of the bounding box are v3/v4 in one block and q4/q5 in the other. I want the two parallel blocks to use the same descriptive names, so they can be compared side by side and maintained safely. Behaviour must stay exactly as it is.

The frame check and the later pass over pickedFrames do the same geometry twice. Each one explodes a Polyline, Polyline2d or Polyline3d and reads its first three segments. It grows an axis-parallel bounding box, collects endpoints merged at a 0.001 tolerance into a Point2dCollection, and sorts those points by the angle of the vector to the box centre. The later pass also compares tkmax/tkmin against each paper's Height/Width within the 0.98 to 1.02 band. The logic is fine. The names are the problem. The first block calls the box corners v3 (max) and v4 (min), and the second calls them q4 (max) and q5 (min). Lining the two up means translating one naming scheme into the other in my head.

Some names are actively misleading. In the first block, rBln means "every segment was a Line" and is tested after the loop. In the second block, the same name is the first-iteration flag that seeds the box, and the first block already calls that flag firstLine. atAngle is tkmax / tkmin, a ratio, and atan is the paper's height-to-width ratio, so neither has anything to do with angles. v5 is the box centre. bTR_obj_R and objLayout_R are the owning BlockTableRecord and its Layout, whose TabOrder decides whether a rotated frame is allowed.

So this is a rename-only change. I use corners for the point collection in both blocks. boxMin and boxMax replace v4/v3 and q5/q4, and centre replaces v5. allLines replaces rBln where it tracks "all segments are Line", and firstLine replaces rBln where it seeds the box. frameRatio and paperRatio replace atAngle and atan, and ownerSpace and ownerLayout replace the two layout lookups. I considered pulling the duplicated corner-extraction into a shared helper, since the code clearly invites it. I am holding off for now: renaming first makes the two copies visibly identical, which makes that later extraction easy to review. Doing both at once would mix a semantic move into a cosmetic one. The short names that are still readable as geometry stay: v6–v9 for edge vectors, v10/v11 for the axes, x1–x4, a1/a2, and tkLPt with its pptb/pptc. The comment that describes "v5 is the box centre" has to be reworded to refer to centre, or it goes stale.

The main risk in a rename like this is scope collisions. corners, boxMin, boxMax and centre are declared inside each polyline branch. frameRatio and paperRatio are declared inside two separate loop bodies. I still need to check that no enclosing or sibling scope already declares any of these names, because C# rejects shadowing a local in a nested block. The other risk is swapping min and max by mistake. In the first block, v4 got (d1, d3), the minima. In the second block, q5 got them. Every Math.Min and Math.Max line has to keep pairing with the right new name, and the later tkmin/tkmax differences have to stay boxMax minus boxMin so the sides stay positive.

No other files need touching. The names are all locals, and the Res message keys and AppState.PrintSettings usage are unchanged.

For tests, a 420×297 closed polyline at the origin should still be accepted. Its corners should come out ordered (0,0), (420,0), (420,297), (0,297), and it should match a paper whose Height/Width lies between 1.386 and 1.442. Several other cases should still be rejected: a polyline with an arc segment, one that does not explode into four segments, a rhombus, and a rotated rectangle on a layout tab with TabOrder above 0. A rotated rectangle in model space should still pass. If all of these give the same results as now, the rename is confirmed behaviour-neutral.